The success value of the shared component status enum in BLL.LIB.GeneralBLL is being renamed to OperationSuccessful. This Cash report form still compares against the old name Successful, so it will not build. The form must keep producing the same report once the rename lands.

The filter-and-run handler in this Cash form fills ReportFilter.AzCodeGroh1 from the text boxes and then calls _ObjComponent.LoadReportGroh with axReportDataSet. It opens the report only when the call returns BLL.LIB.GeneralBLL.ComponentStatus.Successful and tbl_axGrohForReport is not empty. The enum member is being renamed to OperationSuccessful, and many forms across Cash, Anbar, Amval, Offical and others are updated the same way. This reference would break the build if left alone.

I swap in the new member name and nothing else. The empty-table check and the no-data error branch stay as they are. I considered an alias member or comparing the status as an int, but that would hide the rename and break the pattern every other caller follows. A build over the whole solution should show that no old references are left, but not comments that name Successful. A test should confirm that a successful load with rows still opens the viewer.